When a fight starts, the human player's character has no weapon in hand, even though the player picked one in the menu. The fighter should spawn holding the equipped weapon with that item's stats, tied to the character the way a held weapon is.

Right now Start in Controll only calls SetCharStats for a non-bot, so the player's character enters the fight empty-handed. The equipped item lives in PlayerPrefs: the "weapon" key holds the name of another key whose value is a semicolon-separated record, and field 0 of that record is the index into WeaponCollector.Weapons on _WeaponCollector. That is the same lookup itemSelected uses in the menu. So I resolve that record, read field 0, and instantiate that prefab at the character's position and rotation. I attach AdditionalStats to the new object. I pass it to SetWeapon, connect its DistanceJoint2D to rb2D and enable it, since the prefab ships with the joint disabled. Then I call WeaponMain.SetPlayer with this gameObject.

Bots keep their own path. I only handle the !bot branch. If "weapon" is unset or its record is empty, the int.Parse will throw. Whether the menu always stores a default needs a look. A test should start a fight with a known saved item, then check that the right prefab spawns, is jointed to the player, and has AdditionalStats.